The wardrobe's scrolling list misbehaves on short lists. A list with exactly one item is not centred, and an empty list throws. Dragging a list too short to scroll still hides the character's choose mark, and focusing an item from code leaves the mark hidden. Short lists should open cleanly, ignored drags should leave the mark alone, and a focus should show it again.

In ReScroll's setup, the branch that places a lone child in the centre is guarded by `gos.Length == 0` but then reads `gos[0]`. An empty array therefore hits an index error, and a single child never takes that path. The guard should be `== 1`, which matches what the body does. The empty case then falls through to the general code. That probably copes with zero items, but I will cover it with a test. In OnDrag, `PlayerChild.instance.choose.SetActive(false)` runs before the `CheckCicle` early return. A drag on a list that cannot circle, such as the two wings, hides the mark and nothing restores it. I will move the hide after the check.

The focus coroutine ends without calling OnEndDrag, which a user's drag does call. So after a programmatic focus the character stays hidden. I will call `OnEndDrag(eventdata)` at its end so both paths finish the same way. The test should cover four cases: a one-suit role opens without errors, Focus leaves `choose` active, a full drag sequence on the wing list keeps it active, and Open with an empty array logs no errors.